Some tests in the DD library test class redirect console output and never put it back. Later tests in the same run then write to a dead or wrong writer and produce confusing or missing output. After each test, the console should be restored to its original writer so tests stay isolated.

DDLibraryTests is a plain xUnit class with no per-test teardown. I expect some of its tests call Console.SetOut to capture what the library prints. Nothing restores the original writer, so a later test, possibly in another class, inherits a StringWriter that may already be disposed. That makes failures order-dependent. xUnit creates a new instance of the test class for each test and calls Dispose when an instance implements IDisposable. So I grab Console.Out in a readonly field while the instance is being constructed, then reset it in Dispose. That is simpler than wrapping every redirecting test in try/finally, and it also covers tests added later.

One limit: if tests that touch Console run in parallel, they still compete for the same global state. I'm leaving that for now. I'm also moving the System.IO.Compression using up with the other System usings to keep them sorted. To check the fix, a test can redirect output without restoring it, and then a later test can confirm that Console.Out is back to the original writer.